The zone editor's pen can only draw one kind of zone. Every stroke comes out in the same single pen colour, so a user cannot draw matrix or secondary zones by hand next to mask zones on the reference. The pen should draw in whichever zone type the user has chosen. Each type's pixels need their own colour so the zone map can tell them apart from each other and from erased pixels. Those colours must also match what the rest of the editor reads them as: the magic wand, PDF masks, labels and completing the map.

Right now DrawPenCommand holds one private colour, ARGB 255/0/0/1, plus one brush and one pen built from it. Its comment says it differs from the eraser's black by one blue step. Every stroke therefore lands as the same zone type, presumably mask, and nothing lets a caller pick another. Other parts of the editor now treat the zone map as a multi-type picture. ZonePixelMapColors defines mask as blue 1, contour as blue 2, matrix as blue 3 and secondary as blue 4. DrawRegionCommand fills regions per zone type. nqZoneProcessing reads zones back by comparing the RGB part of each colour. A single hard-coded pen colour no longer fits that.

I will give the constructor a ZoneType and keep it in a field. Brush and Pen will look up per-type instances from static dictionaries, so each draw allocates nothing and no disposal is needed. The colours come from ZonePixelMapColors and are not redefined here, because the pen and the processing code must agree exactly. I will expose them as public PenColorMask, PenColorMatrix and PenColorSecondary fields. I will also add a static PenColorOf(zoneType), which DrawRegionCommand already uses to fill regions. Only Mask, Matrix and Secondary have entries. ZonePixelMapColors.Of falls back to Secondary for any other type, but a dictionary lookup on an unknown type would throw. That is probably acceptable, since the editor should only offer these three, but I should check which values ZoneType has.

Every place that constructs DrawPenCommand with only lines now has to pass the zone type the user has selected. Whatever holds that selection in the editor needs a look. A test should check three things. PenColorOf returns each ZonePixelMapColors value for its type. Brush and Pen match the type given to the constructor. The three pen colours are distinct from each other and from the eraser's black.